When the rooms list is set to show only favorites, keyboard navigation goes wrong. Initial focus, Up/Down and Left/Right moves, and the mapping from the selection to a list row are all worked out against every room group, including groups that are hidden. Focus can land on a group the user cannot see, skip visible groups, or point at the wrong row. After the list is refreshed, the previous selection also lingers. Navigation should walk only the groups actually on screen, and a refresh should start from a clean selection. This matters because remote or keyboard users depend on focus moving predictably.

Right now every navigation path in this view walks `m_allRooms`. That covers the focus setup that picks the first expanded group, or else the first group, when nothing is selected. It covers the up/down handler that hops between group headers and room cells. It also covers the loop that turns `m_selectedItemGroupModel` into a ListView index. That is only correct while every group is shown. When `m_isShowOnlyFavorites` is set, the list shows only groups that have favorites, but the index arithmetic still counts the hidden ones. `IndexOf` followed by ±1 can pick a neighbour the user never sees. The first-group fallback can pick a hidden group. The row index computed for scrolling comes out too large.

The cleanest fix is one small helper that returns the groups really on display. When favorites-only is on, it filters `m_allRooms` down to groups whose `HasFavorites()` is true. Otherwise it returns `m_allRooms` itself. Every place that indexes groups for navigation then uses that list. I prefer this to adding "skip if no favorites" checks inside each loop and each ±1 step. Those checks would have to repeat in five places and would not fix the header-to-header moves anyway, since they need the right neighbour and not just a test. In the move handler I fetch the list once at the top so all branches agree. I need to check that `HasFavorites()` is the same predicate the list uses to build its visible groups. If the two differ, navigation and display will drift apart again.

The second part is in `UpdateList`. A refresh may switch the favorites filter or rebuild the groups. The old `m_selectedItemGroupModel` and `SelectedItem` can then point at a group that is no longer displayed. So I clear both at the start of the update. The existing "only set focus if no item as yet" path then reselects something from the displayed groups.

I also want to correct the comment on moving up into the previous group. It claims expansion is not checked, so the target may be inside a collapsed group. My understanding is that a collapsed group holds no rooms, so its `Count` is zero and the move lands on its header. I will say that instead, but I need to confirm how `Count` behaves for collapsed groups before relying on it.

Edge cases. If favorites-only leaves no groups, the displayed list is empty and the existing `groups.Count > 0` guard means nothing is selected. If the selected group is somehow not in the displayed list, `IndexOf` returns -1. Moving down then lands on index 0 and moving up fails the `idx >= 0` bound, which is tolerable, and clearing the selection on refresh should make it rare. Filtering allocates a new list on each key press, which is negligible at this scale.

A test should turn on favorites-only with a hidden group sitting between two visible ones. It should then check four things:
- Down from the last room of the first visible group reaches the header of the next visible group.
- Up from that header reaches the last room of the previous visible group, or its header if it is collapsed or empty.
- Initial focus with nothing selected picks the first displayed group, not a hidden one.
- The computed ListView index matches the row on screen.

A further test should cover refreshing the list while something is selected: the selection is cleared and then reset to a displayed group.